The season tests only cover the reward tables. Nothing checks that a played round actually reaches the standings, or that a home run derby round advances the right batters. A regression in either path would go unnoticed until someone plays a season. I want two end-to-end tests. The first plays a first-level pennant round where every home team wins and confirms the win and loss counts, the ranking order, and that each match is marked ended. The second plays a derby round and confirms that each bout's winner out-hit the loser and that only winners appear in the next round.

Right now SeasonTests stops at the reward item table: the last assertion checks that SeasonGameRewardItemTBL.GetRewardItems returns two items. Nothing exercises the season flow itself. SeasonManager building the pennant race, the matches of a round reporting results, and ApplyRoundResult turning those into team rank info all run untested. The same holds for HRDerbyManager's bracket progression. I want coverage for these two paths. They are where a subtle bookkeeping bug would corrupt a whole season without crashing.

For the pennant test I start from AppData.Initialize, set the user's TeamNo to 1, and call Initialize, Start(2017, 1, 1, true), Reset to the PennantRace series in Waiting status, and ApplyNextRound. I assert maxRoundNumber is 10 and that there is a user match play, so a change in league setup shows up early. The round from GetMatchPlaying should hold three matches, which I assert. I drive the flow through OnMatchResult and ApplyRoundResult rather than writing rankInfo directly, so the test passes through the real result path.

Building a result needs care. I make a GameScore, Reset it with what I take to be one inning and 12 as a limit, add 2, call ChangeInning, then add 5. The intent is that the away side gets 2 and the home side 5, so every home team wins. I still need to confirm that Reset's arguments and the inning-change semantics really credit the second score to the home team. If they don't, the assertions will fail loudly rather than pass wrongly. The TeamRecord objects are minimal, built from each side's team ID, since only the score should decide the outcome. After the loop I assert IsRoundEnd and that ApplyRoundResult succeeds.

For each match I then check four things: the home team has winCount 1, the away team has loseCount 1, the home ranking is numerically smaller (better) than the away ranking, and matchInfo.isMatchEnd is set. Since all winners are 1-0 and all losers 0-1, any ordering among equals doesn't matter. Comparing each pair is enough.

The derby test builds an HRDerbyManager directly, calls ApplyRounds, and registers eight rankers made with PlayerFactory.BuildNewCard, marking the first as the user. It then sets Playing status through ApplyInfo and expects four bouts from GetPlayRounds(false). Home run counts come from the static GetSimulResult, which is random. A tie would make "the one with more wins" undefined, so I redraw both sides until they differ. That keeps the test deterministic in outcome without seeding anything.

After ApplyRoundFinish I check that each bout's GetWinner really has the larger totalCount, and I collect the winners' numbers. Every player in rounds.GetRounds(2) must be one of those winners. That pins down both the comparison and the advancement. I probably should not also assert exact bracket positions, since the seeding rule for the next round isn't something I want the test to freeze. No production code changes. Both tests rely only on existing public members, and they go in the same class, each calling AppData.Initialize itself for whatever setup it needs.